The UI decorator services for the presentation reporting APIs currently depend on a base class that lives in the UI API base layer. The decorators should inherit their base from the decorators' own namespace. That keeps the decorator layer self-contained and lets us drop the dependency on the old base location.

Right now DecoratorServiceVALNEVIKHuxleyPresentationAPIReportingIPresentationSBEReportsService derives from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<IPresentationSBEReportsService> and also implements that interface. The same base is used by its sibling decorators for GST, journals, purchases, location, inventory and jobs. The base type is moving to VALNEVIK.Huxley.UI.Decorators. Because every decorator spells the base type out with its full name, a using directive won't redirect them. Each class declaration has to name VALNEVIK.Huxley.UI.Decorators.UIDecoratorService explicitly. I keep the fully qualified form rather than adding a using directive, to match the existing style and avoid ambiguity while the old type may still exist.

The generic argument, the implemented interface and the constructor signature stay as they are. So the base at its new location probably needs to offer the same constructor that takes the wrapped service, which I still need to check. A build is the main test. Beyond that, a test should confirm that this decorator still passes calls through to the wrapped service and still handles faults the same way.